The seed rows for the WebProvider table set ProviderType with bare numbers 1 and 2, and only a comment says what those numbers mean. If the provider type enumeration ever changes, the seeded data silently drifts out of sync. The seed values should be tied to the real provider types so they stay correct and readable.

When the database is created, the setup code creates the WebProvider table and inserts three providers through addWebProvider. The third argument is the provider type, passed as the literals 1 and 2. A comment notes that 1 means LinkProvider.Types.SendContest and 2 means GetContest. That comment is the only link between the stored number and the enum, and the compiler cannot check it. If someone renumbers or reorders ESLClasses.LinkProvider.Types, the seeded rows would quietly point at the wrong type.

The fix is to pass (int)ESLClasses.LinkProvider.Types.SendContest and (int)ESLClasses.LinkProvider.Types.GetContest in place of the literals. The column is a LONG and addWebProvider probably takes an int, so an explicit cast is needed. The comment's mapping implies the enum values are currently 1 and 2, but I still need to confirm that, so the stored data stays the same. I'll keep the comment for readers of the DDL. A test worth having: create a fresh database and check that each seeded provider's ProviderType, cast back to the enum, gives SendContest for ids 1 and 2 and GetContest for id 3.